The production-order planning form no longer builds against the current MRP statistics class. Its calls still use the old argument names for the statistics constructor's flag and for the allocation-error logging call, so named arguments such as the error type, the order number and the absolute entry no longer match. The form should compile again and behave exactly as before. The simulation keeps full statistics, a separate error-only log collects each production order's allocation error at most once, and the scenario load path still creates its statistics object.

The form builds a BxPPSMRPStatistics object in three places. One is for the planned-order simulation, and two are in the scenario load path, one when runMRPChecked is set and one when it is not. All three pass the boolean flag as notForServerMemory: false. A fourth object, errorLogOnly, is built with notForServerMemory: true, and for every allocation entry of type Error it calls ErrorLogAdd with the named arguments errorType, message, details, orderNumber and absEntry. Those names probably no longer exist on the statistics class, which is why the form does not compile.

For ErrorLogAdd I keep named arguments and switch them to the current parameter names. errorType becomes mrpErrorEntryType, orderNumber becomes prodOrderDocNumber and absEntry becomes prodOrderDocEntry, while message and details keep their names. The call has five arguments and two of them are ints that could easily be swapped, so named arguments still protect it. The new names also say plainly that the values are the production order's document number and DocEntry. For the constructor I pass the flag by position instead of renaming the label. There is only one boolean after the application object, so a positional false or true cannot be mistaken for another argument. It also stops the form breaking the next time that parameter is renamed. The cost is that the meaning of the flag is less obvious at the call site, and the existing comment on errorLogOnly partly makes up for that.

The values stay exactly the same. Every simulation and scenario statistics object still gets false, and only errorLogOnly gets true. Swapping them would change where the log is kept, so I check each of the four sites one by one. The argument values to ErrorLogAdd are unchanged: the Error entry type, the formatted "couldn't allocate" message, msg as details, and DocumentNumberSBO and AbsoluteEntrySBO from prodOrderRow. The filter on item.Type and the allocErrors list that limits each DocEntry to one entry also stay as they are.

Other callers of the constructor and of ErrorLogAdd probably use the same old names, so I still need to search the project for them. A test should run the planned simulation with a production order that fails allocation more than once, as well as a Warning entry. The error-only log should then hold exactly one Error entry for that order, with the right document number and DocEntry in the matching fields, and the main statistics should be left untouched.